The page-building code for bevel gear pairs bound to a shaft or wheel is hard to follow. In both the pinion and gear branches, the object looked up by parent proxy id is held in a variable called `obj`. That name says nothing about what it is: the external operation that owns the binding, which is then passed to every fragment page. Readers have to trace the lookup to understand what is handed to `FragmentPageItem.NewInstance`. Please make the purpose of that value obvious, without changing which pages are produced or what they contain.

In both branches of this enumerator, I look up an object with `_document.GetObjectById`, using a parent proxy id. In the pinion branch the id is `PinionParent.ParentProxyId`, and in the gear branch it is `GearParent.ParentProxyId`. I cast the result to `ExternalOperation` and store it in a local called `obj`. I then test its `ConstObject` against two types. If it is a `ShaftOperation`, I build a page from `ShaftFragment.Value`. If it is a `WheelOperation`, I build one from `WheelFragment.Value`. Each page gets a name made of `operationName` plus the pinion or gear suffix, the matching `ToothType`, and `obj` itself as the owning operation. The logic is sound enough, but `obj` is the weakest name available for something that is central to every page created here.

The need is clarity, not behaviour. The value is specifically the parent operation the gear is bound to, and calling it `parentOperation` makes that readable wherever it is used. That covers the two `ConstObject` casts and the argument passed into `FragmentPageItem.NewInstance`. I considered pulling the duplicated shaft/wheel handling into a helper, since the pinion and gear branches are nearly identical apart from the proxy id, the suffix and the tooth type. That would be a larger structural change, though, and it would mix a readability fix with a refactor that deserves its own review. A local rename keeps the change obviously behaviour-preserving.

I want the control flow untouched. The shaft and wheel checks stay as two independent `if` blocks rather than an `if/else`, and the existing comment describing that arrangement still applies word for word. The cast to `ExternalOperation` and the comment about it yielding null for other object types also stay as they are. This rename does not alter what happens on that path. I also leave the two `proxyBinded`/`proxyBinded2` locals alone. Renaming them is tempting, but it widens the change without adding much, since their types already say what they hold.

The rename has to be applied consistently inside each branch. Both branches declare their own local, so renaming both is enough and there is no clash between them. Other places in the plugin probably use the same lookup-and-cast pattern with a generic name. Those need a look so the naming stays uniform, and they may be part of the same cleanup.

For verification, I would check that enumerating pages for a bevel gear pair bound to a shaft still yields a pinion or gear page. That page should carry the same name, tooth type, fragment and owning operation as before, and the same should hold for a wheel-bound pair. A test that builds the pages and compares the `ExternalOperation` passed into each `FragmentPageItem` against the document object for the proxy id would confirm the wiring is unchanged.